Two things in GlobalConsts read oddly. The short-event increment caps for money and stars are written as strings that get parsed when the class is first used, instead of plain numbers. The friend-limit calculation for counts above 100 divides by the default friend constant instead of the bonus-unit constant. Results happen to be the same today, but the code misleads readers and would silently break if either constant changed.

Right now MAX_INC_SHORT_EVENT_MONEY and MAX_INC_SHORT_EVENT_STAR come from int.Parse("200") and int.Parse("20"). There is no reason to parse a literal at type initialization, and it needs a doc comment just to say what the values are. I'll make them plain integer literals with the same values, 200 and 20, and drop that comment. They stay static readonly, not const, so callers that read them as fields are unaffected.

In the mandrakeCount > 100 branch, maxFriend is DEFAULT_FRIEND_UPPER_100 + (mandrakeCount - 100) / DEFAULT_FRIEND_UPPER_100. The intent is "one extra friend per BONUS_UNIT_UPPER_100 characters", and the existing comment even admits the divisor is the wrong constant. Both are 20, so I'll switch the divisor to BONUS_UNIT_UPPER_100 and trim the comment. I won't touch the base term or the ≤100 branch. Integer division still truncates. A test should pin the documented examples: 150 gives 22, 300 gives 30, and 101 stays at 20. It should also check that the two caps read 200 and 20.